In the startup block that resolves and applies the interface language, the current settings object sits in a cryptic two-letter local, `st`. It should get a descriptive name so the language-resolution and settings-normalisation logic reads clearly. Behaviour must stay exactly as it is.

This block reads the current settings from AppSettingsService.Instance.Current. It resolves a language from the Language and LanguageIndex fields through LocalizationManager.ResolveLanguage and applies it with SetLanguage. When the stored Language differs from the resolved one, it normalises the settings by writing the resolved value back, clearing LanguageIndex, and saving. All of that goes through a local called `st`, which says nothing about what it holds and is easy to misread next to `lang`. This is a pure readability fix, so I am renaming the local to `settings` in every place it appears in this block.

The rename has to cover each read and write: the two arguments to ResolveLanguage, the comparison, the two assignments, and the Save call. Missing one would not compile, so the compiler catches any slip. I need to check that no other `settings` variable exists in the enclosing scope, or the new name would collide. The control flow, the condition, and what gets saved stay exactly the same, so no new test is needed. Existing startup behaviour should simply keep passing.